The provider settings and upload controls refer to DotNetNuke's localization class only by the short name `Localization`, and the module's own namespaces now make that name ambiguous. The build can fail, or the name can resolve to the wrong symbol. These controls must keep finding their resource files and localized strings from DotNetNuke's localization service, so labels and validator messages still appear correctly.

In Page_Init this Settings control builds LocalResourceFile from TemplateSourceDirectory, Localization.LocalResourceDirectory and "/Settings". The external-location validator sets its error text with Localization.GetString, using "ExternalLocationTrust.Errormessage" when a SecurityException is caught and "ExternalLocationAccess.Errormessage" for any other exception. All of that depends on the bare name binding to DotNetNuke.Services.Localization.Localization through imports. The sibling controls sit inside namespaces such as Services.Storage and Services.Upload. A project-level Services or Localization namespace, or a member named Localization, would probably win over the imported class. The S3 settings hit the same problem with Entities.Modules.ModuleSettingsBase.

I'll write the full DotNetNuke.Services.Localization.Localization path at each use. An Imports alias would also work, but every file would need a new alias, and renaming the module's own namespaces is far more invasive. The new EntryLog control already uses the full path, so this matches it. The resource keys and the "/Settings" suffix stay exactly as they are. I still need to check every other control that uses the bare Localization name. A test should confirm the project compiles, that the settings labels load, and that both validator branches show their localized messages.